The Word-to-PDF renderer (WordPdfRenderer) calls its PDF graphics object through method names that say nothing about what they do. Drawing a string also passes a trailing boolean whose meaning is unexplained. The naming is inconsistent too: some partial files use one name to convert a string format and others use a different one. The emboss/engrave, justified-word and gap-drawing code is hard to read and review as a result. I want every partial file of the renderer to call these graphics operations by clear, consistent names. The rendered PDF output must stay exactly the same.

Today this part of WordPdfRenderer draws emboss and engrave shadows, justified words and the gaps between them by calling get_PDFGraphics().c_ccd800a3 to turn a System.Drawing string format into a PdfStringFormat. It then calls c_d424c55c with the text, a PdfTrueTypeFont, a PdfSolidBrush, a RectangleF, that format, and a literal true. In the justified-word loop, when ClipBounds.Width is 0, it calls c_4f0a689 and then SaveGraphicsState before continuing. The comment there says this keeps the save/restore pairing the same as on the normal path. None of those names tells a reader that they mean convert-format, draw-string and restore-state.

The cause is only a naming problem on the graphics class, and it is spread across every partial file of the renderer. The shared helpers in another partial file already wrap c_33f9f59a and c_4f0a689 as SaveGraphicsState and RestoreGraphicsState. The clipping helper calls c_92bc1a23 with CombineMode.Replace. A separate file uses GetFontFormat for what looks like the same conversion as c_ccd800a3. So I use the readable names directly on the graphics object everywhere: ConvertStringFormat, DrawString, RestoreGraphicsState, SaveGraphicsState and SetClip. GetFontFormat also becomes ConvertStringFormat, so one operation has one name.

I could route every site through the renderer's own private helpers instead. RestoreGraphicsState and DrawPdfString already exist, and DrawPdfString is already used for non-ASCII text. That would hide more than it helps, though. DrawPdfString builds a zero-size rectangle from x and y, while these sites pass real bounds with a width and height. The ASCII/non-ASCII split is deliberate and should stay visible. In the zero-width clip branch, calling the graphics object's RestoreGraphicsState directly next to the wrapper SaveGraphicsState is acceptable. The same zero-width clip check in another file already makes that direct call on its early-return path. I keep the branch structure and argument values as they are.

The risky edge is the dropped trailing true on DrawString. The five-argument call must behave exactly like the old six-argument call with true. If the graphics class offers a five-argument DrawString, it needs to default that flag to true or follow the same code path. I still need to check that before relying on it. If it defaults to false, every emboss, engrave, justified-word and gap string would change in layout or clipping. I also need to confirm that ConvertStringFormat returns exactly what both c_ccd800a3 and GetFontFormat did. Otherwise the engrave and emboss code in the other file would change output.

Beyond these hunks, the graphics class itself has to expose the new names. Every remaining caller in the other partial files must move over in the same step, including the equation box drawing, small caps and all-caps parts, picture clipping and the DrawPdfString helper. Otherwise the build breaks or two names live side by side. A project-wide search for the old identifiers should come up empty afterwards.

A test should render documents that exercise each touched path. That means emboss and engrave text with both ASCII and non-ASCII content in normal and sub/superscript, justified paragraphs with gaps between words, and a case where a word's clip bounds have zero width. The generated PDF content streams should match the output from before the rename. The zero-width case should also show balanced save/restore operators, so the pairing the comment describes is pinned down.